When someone asks the app to check the camera connection and nothing has changed, they get no feedback at all, so it looks as if the check never ran. A manual check should always report the current camera status, while the automatic background checks stay silent.

Today, `RefreshCameraConnection` takes a `showNoticeWhenChanged` flag. Going by the name, the notice appears only when the connection state differs from the last known state. That is right for `_cameraPollTimer` and the one-shot `_cameraRescanTimer`, both of which pass false and should never raise a notice. But a check the user starts on purpose probably goes through the same method. If the camera is still connected, or still missing, the user sees nothing. The problem is that the flag ties "show a notice" to "something changed", when what the caller really means is "the user asked, so tell them".

I'll rename and redefine the parameter as `showCurrentStatus`. When it is true, the method shows the status whether or not it changed. Both timer handlers keep passing false, so background polling and the rescan after `_pendingCameraRefreshReason` stay silent. I could have added a second flag alongside the old one, but one clearly named parameter is simpler. I still need to find the other callers, probably the manual check button and startup, and decide for each whether it should pass true. The body of `RefreshCameraConnection` also needs adjusting so it no longer gates the notice only on a state change. A test should check that a manual refresh with an unchanged state shows the notice, and that a poll tick with a changed state adds no notice through this path.